Two problems in the imposition job model. The physical page preview collection is empty (null) right after the model is built, so anything touching it early can crash. Also, closing an OK-only warning counts as approval, letting the operation continue when a warning should stop it.

The warning helper shows an OK-only dialog through AsyncMessage.ShowWarningMessageOK and then calls completed(e.result == AsyncMessageResult.OK). With only one button, the result is nearly always OK, so callers read the warning as consent and go ahead. I want a warning to always mean "do not proceed", so the callback should pass false whatever the result is. I am not turning this into an OK/Cancel prompt: a real confirmation belongs in a separate helper, and this one is named and shaped as a plain warning. Any other way of closing the dialog already gave false, so the behaviour becomes uniform. I still need to check every caller of this helper and confirm each one treats false as abort and does not skip needed cleanup.

PhysicalPageModel has no value until later code fills it, so bindings or Add calls made first can throw. I will set it to an empty ObservableCollection<PhysicalPagePreviewModel> in the constructor, next to the other setup. I also need to look for code that checks PhysicalPageModel for null to decide whether this is the first load, because that check would stop working. Tests should confirm that a new model has an empty, non-null collection and that the warning callback gives false after OK.